The drag handle of the image editing control does not show its intended background. Before the first drag it has no set background, and after a drag ends it is not restored to that colour. It should look the same when first shown and after every drag.

Right now the setup code gets `_thumb` from `_image_Edit.GetThumb()` and wires up DragDelta, DragStarted and DragCompleted. It never gives the thumb a background, so it keeps whatever the template provides. DragCompleted has an empty body, so nothing puts the appearance back at the end of a drag. `solidColor2` is the brush the thumb should show at rest. I set `_thumb.Background = solidColor2` right after getting the thumb, and I set it again in DragCompleted.

I still need to check DragStarted and DragDelta. They probably set a different brush while dragging, and that would explain why the reset in DragCompleted matters. I also need to confirm that `solidColor2` is set up before this constructor code runs. If it is null at that point, the thumb ends up with no background. A test should check the thumb's Background right after the control is built and again after a full drag.